In the 2D mesh asset layer tree view, the drop handler casts the drop target to TreeViewAssetMeshDataNew2D before reading its asset. Drag-and-drop reparenting should read the target's asset directly, without that cast, so the code stays simpler and follows how the target is typed.

When an item is dropped in VTreeView_LayersAssetMeshNew2D, the handler sets both the tree parent and the asset parent. For SetLastChild, the dragged element's _Asset.PadreAsset becomes the target's asset and Padre becomes Target. For SetPrevSibling and SetNextSibling, it becomes the target asset's PadreAsset and Padre becomes Target.Padre. Each branch casts Target to TreeViewAssetMeshDataNew2D just to reach _Asset. I'm removing those casts. That only compiles if Target's declared type already exposes _Asset, which probably comes from a change elsewhere: a more specific parameter type or _Asset moved onto a base class. I still need to check that declaration before I rely on it.

The behaviour should stay the same. A test should drop an item as last child and as previous and next sibling, then check that PadreAsset and Padre match the target. One open question is a drop at root level, where Target.Padre may be null; that case also needs a look.